The collision handlers and spawn code in the Peli game class are hard to read because many local variables have meaningless or misleading names. In AmmusOsuu, ReunaanOsuu, the ship-damage handler and TuhoaAlus these include ammusekp1, kohdeep1, kohdeep2, osujaep1 and a one-letter explosion variable. The extra-weapon pickup is also called lisaasepath. Some handlers copy the same tag string into several locals and build asteroid tags through throwaway temporaries. I want these cleaned up so the tag-based logic is easier to follow and maintain, with game behaviour left exactly as it is.

Every collision handler here makes its decisions by reading characters out of object tags. In AmmusOsuu, index 4 of the shot's tag is the owner digit and index 5 tells a special from a plain shot. Index 1 of the target's tag marks an asteroid, and index 9 holds the asteroid's hit points. The code is already fragile because of this, and the local names make it worse. ammusekp1 and ammus2 both hold ammus.Tag.ToString(). kohdeep1 and osunutkohde both hold kohde.Tag.ToString(). A reader has to work out that these are the same strings read twice under different names. The code stays correct only because nothing changes ammus.Tag or kohde.Tag between the two reads.

I'm going to give each tag a single descriptive local: ammuksenTagi for the shot and kohteenTagi for the target. I'll use those throughout the method. Before I fold ammus2 and osunutkohde into the earlier locals, I need to check that no assignment to the tags comes before their uses. The only write to kohde.Tag happens in the branch that lowers an asteroid's hit points. It comes after every read of kohteenTagi in that branch. The later check of kohde.Tag against "alus2" still reads the live tag property, not the cached local, so the result is the same. The explosion code between the two reads doesn't touch either tag. So merging them doesn't change behaviour.

The asteroid tag rebuild currently sets up nimenloppuosa with "asteroidi", turns asteroidinkoko into teksti2, appends teksti2[0] and then assigns the result. Writing it as "asteroidi" plus the first character of asteroidinkoko.ToString() does the same thing in one line. The existing comment explaining why only the first character is kept still applies. I'm keeping the character-index approach itself, and the comments that describe it. Changing to structured tags or properties would be a real redesign. It would touch the shot and asteroid creation code too, and that isn't the aim here.

The other renames are purely local. In the ship-damage handler, kohdeep2 becomes kohteenTagi, which matches AmmusOsuu, and the length-greater-than-8 guard stays before the index-8 check. In ReunaanOsuu, osujaep1 becomes osujanTagi. In TuhoaAlus, the explosion t becomes rajahdys, the name AmmusOsuu already uses for its explosion. The pickup spawned when lisaaseita is set and koko is over 20 goes from lisaasepath to lisaase, which matches its "lisaase" tag. Each of these is a local in its own method, so nothing outside the method refers to them.

I should make sure the new names don't clash with anything in the same scope. AmmusOsuu already declares a rajahdys inside one branch, but TuhoaAlus is a separate method, so that's fine. The nopeus vector and the other locals in the spawn block keep their names. None of the changed names are fields or are referenced from other files.

As for checks, it's enough that the build succeeds and the game plays as it did. Plain shots and specials from each player should still ignore their own ship and shots. Asteroids should lose hit points and end up with tags like "asteroidi" followed by one digit, specials should still use their special explosion, ships should take damage from asteroids, and objects other than asteroids should still wrap at the edges. A small test of the asteroid tag rebuild would be worth having, for example checking that 8 hit points gives "asteroidi8". That's the only place where the expression itself changes, not just a name.